When loading employee lists for an e-transaction fails, for example on a network error, the loading popup stays on screen and the exception goes unhandled. The popup should close, the user should see a network error alert, and the page should stay where it is instead of navigating on.

Right now the handler shows LoadingPopUp, awaits vm.getEmployeeList with the transaction's DEPT_CODE1 and SECT_CODE1, and then pushes ETransEmployeeList, passing vm.EmployeeList, vm.magersList and vm.magers_AllEmployeeList into its constructor. If getEmployeeList throws, the rest of the method never runs. The popup is never hidden, and because this is an async handler the exception probably surfaces unhandled or crashes the app. Navigating anyway would also be wrong, since the next page depends on lists that never loaded.

I'll wrap only the getEmployeeList await in a try/catch. On failure I hide the popup, show DisplayAlert with the existing Localization.Employee.LocalETransDetails.LBLAlert title and Localization.Messages.NetworkError, then return so PushAsync is skipped. Keeping the try narrow means errors from the navigation itself aren't reported as network problems. Catching a general Exception is broad, but any failure here leaves the lists unusable. I should check where the popup is hidden on the success path. A test should simulate a throwing getEmployeeList and assert that the popup is hidden, the alert appears, and no navigation happens.